In DatedItemName, the local that holds the formatted date is called `ddmmyy`. The format is actually "dd.MM.yyyy", with a four-digit year, so the name misleads anyone reading or changing the date-stripping logic. Rename it to something neutral. Behaviour must stay exactly the same.

The method formats `date` with "dd.MM.yyyy" under the invariant culture. If the body is exactly that text, it clears the body. If the body ends with a space plus that text, it strips that suffix. When `include` is set, it appends the date again. The local holding the text is named `ddmmyy`. That suggests a two-digit year and hints at a format the code does not use. It could mislead someone changing the format or checking the suffix length arithmetic, `ddmmyy.Length + 1`. Renaming it to `dateText` describes what it holds without encoding a format that could drift. I prefer that to a name like `ddmmyyyy`, which would go stale again if the format changes.

This is purely a rename, confined to the four lines that use the local. The format string, the ordinal comparisons, the empty-name result and the suffix handling all stay as they are. No other code changes. Existing tests on stripping and re-adding the date should pass untouched. If any are missing, a test is worth having that pins down round-tripping a name like "Report 01.02.2024.txt" with include on and off.